The undo/redo command that restores a function block's saved StartPosition stops building now that a block's MoveTo takes a second point. Undo and redo should keep putting blocks back exactly where they were, with no shift.

In two places, the undo and the redo paths, this command copies StartPosition from a deep clone of the old block. It then calls actualFuncBlock.MoveTo(new Point(0, 0)). The comment says the zero offset is apparently there so the block recomputes its geometry from the restored position without shifting it. MoveTo on the block now needs a second Point, so both call sites must supply one.

I pass new Point(), which is (0, 0), as the second argument. I do not derive a value from the old block. The point of these calls is "recompute, don't move", so an all-zero value keeps that meaning. I still need to check in the block code what the second parameter does and confirm that zero is neutral there.

Other callers of MoveTo probably need the same update. A test should undo and redo a block move and check that StartPosition and the drawn geometry match the saved state exactly, with no drift.